The end-to-end order test checks that a new order appears in the monitor data returned by the API. It does not check that the Web API's MVC Monitor page shows the order to staff. It should verify that the page, as a person sees it, contains the orderer's name.

The test places an order under "Ayşe " plus a run suffix. It then calls Monitorde() and asserts that SIPARIS_BASLIK_SIPARIS_SAHIBI matches and that TUMU_HAZIR is false. That covers the API data but not the rendered /Monitor view. A broken view or controller would slip through. The cheapest check sits right after the monitor assertions, before the order is marked ready, so the page should still list the order. I can reuse WebApiTests.StartWebApi(), which probably returns the base URL with a trailing slash, and append "Monitor". I fetch the page with a WebClient.

The name contains "ş", so the client must decode UTF-8 or the match fails. The Razor output may HTML-encode non-ASCII characters as entities, so I decode the HTML with WebUtility.HtmlDecode before Assert.Contains. The run suffix keeps the match tied to this test's order. The WebClient gets disposed with a using block. No other files need changes.